In the level editor code, the local holding the LevelEditorGUIHandler component is called levelStringSplitObject, as if it held the split level string. That misleads readers. A stale "now" in a camera comment adds noise too. Clean up these names and comments, and leave behaviour exactly as it is.

In the builder's setup, I look up the LevelEditorGUIHandler object and send it SplitString. I then fetch its LevelEditorGUIHandler component into a local named levelStringSplitObject and read its levelStringSplit property into levelArray through UnityRuntimeServices.GetProperty. The name suggests the variable is the split array itself, but it is the handler component, so I'm renaming it guiHandler. The scanner uses the same misleading local to set levelString, and it gets the same rename so both readers of the handler match. The comment above StartScan says the camera keeps its place "now". That word refers to an earlier state the reader never sees, so I'm dropping it. The comment then just says StopScan puts the camera back.

This is purely cosmetic. The GetComponent lookup by string, the property names, and the Resize to 1836 all stay the same. No test should change. The check is that levelArray still fills the same way after a build.